The second Ingatlantajolo.hu scraper form opens but does nothing useful. It does not restore the previous session's results, logs or settings. The start, continue and "other options" buttons are not hooked up. Once a category is scraped, no listing pages are opened to collect each advertiser's name and phone number. I want the form to come up with its saved state and to run the full job: scrape the chosen category, then visit each listing. It should keep only leads whose phone starts with one of the configured prefixes and save them. An interrupted detail pass should be resumable, and pressing start again while a run is going should stop it.

Right now this part of `FrmIngatlantajoloHu2` holds `ResumeDetail`, `StepProgress` (which bumps `Progres.Value` by one) and a static method `pb841154fep3f19e9pb092ed339dpp2d` that returns a fixed string. There is no constructor here. So nothing sets the tool identity, loads the session or subscribes to the buttons and the browser callback. The continue path in `ResumeDetail` exists but nothing surfaces it.

I'll add a constructor. It sets `ToolId`, `ToolCode`, `UrlUtama`, `Account` and `Text`, and loads the session through `App.Load` with a fresh `AppSession` as the fallback. It replays `Session.Results` and `Session.Logs` into the grids and fills `Category`, `LimitResults`, `IsDebug` and `IsLoadImages` from the session. `BtnExportToExcel` shows only when there are results. `BtnContinue` shows only when `Session.LastProcess` equals a stage marker. For that marker I'll add a second static string method next to the existing one, in the same style, instead of scattering a literal. The name is unclear, but keeping it a method matches what the class already does. The constructor wires `BtnProses`, `BtnContinue` (to `ResumeDetail`), `BtnOtherOptions` and `Browser.CallBack`.

`Browser_CallBack` drives the run. It calls `SetStoppedUI` and returns early if the session is not processing or `IsStopScroll` is set. Otherwise it sets the image filter according to `IsLoadImage`, shows the waiting indicator and navigates to the category resolved against `UrlUtama`. Then it runs `ProcessTask` and stores the stage marker in `LastProcess` before starting the detail pass. Setting the marker before `GetDetail` matters. If the detail pass crashes, the marker is still there, so the continue button can reappear on the next open.

`GetDetail` creates the driver if it is missing and takes the name and phone XPaths from `App.ProsesCode`. It splits `Session.Cfg.FilterPhoneInitial` into prefixes. It then loops while processing and while targets remain. For each target it navigates, finds both elements with `FindElementSafe` and falls back to `target.Name` when no name element is found. A lead is added only when the phone text starts with one of the prefixes, compared ordinally. Any exception is logged against the URL, and the target is removed anyway so one broken page cannot stall the queue. Each step advances progress and waits a random number of seconds between `IntervalDetailMin` and `IntervalDetailMax`. When the loop ends, `LastProcess` is cleared, the lead count is logged, results go through `SaveToDb` and the UI returns to ready. One edge needs care: the split keeps empty entries. An empty or trailing-separator filter gives an empty prefix, and an empty prefix matches every phone, including an empty one.

Other pieces move with this. `BtnOtherOptions_Click` opens `FrmIngatlantajoloHuSetting` on the session, then saves with `SaveSession(false)` and re-runs `InitFilter`. `BtnProses_ClickAsync` gains a branch: if already processing, it calls `StopScrape` and `SetReadyUI` and returns. The detail loop checks `Session.IsProcessing` on each iteration, so that branch ends it after the current target. I need `System.Linq` and `System.Threading.Tasks`. It still needs a look whether `ResumeDetail` actually calls `GetDetail` and whether the driver is ready at that point.

Tests should check several things. A saved session restores results, logs and controls. `BtnContinue` is visible only when `LastProcess` holds the marker. Phones are kept or dropped by prefix, including the empty-filter case. A failing target is logged and still removed. A completed pass clears `LastProcess`. A stop mid-pass leaves the remaining targets in place, but the loop's exit still clears the marker.